A ship frozen at a sea gate after the helmsman picks a destination waits forever if no crew member ever reaches that gate. It should wait only Crew Wait Seconds, then go through the gate without them. That way a jump nobody follows never leaves the ship stuck.

Today, once JumpChoice freezes a ship, nothing moves it on until OnLanded reports a crew member at the destination. The per-owner Sail loop only settles Moved ships whose ShieldKey time has passed. Frozen ships are never checked, so they stay frozen for good. I want the frozen state to carry a deadline too. Rather than add a new field, I'll reuse ShieldKey, which means "until when it waits" while the ship is frozen or moved. So its doc comment in SeaGateFields needs widening to say so. JumpChoice stamps the deadline when it freezes the ship. Sail then treats an expired Frozen ship by moving it and settling it at once.

The move logic lives inside OnLanded, so I'll pull it into a Move method that returns false when the destination gate is gone. In that case the ship is already released and must not be settled. After a move, Sail records the ship's current position, not the earlier sample, so the jump isn't mistaken for sailing between pillars. The test sets the wait to 1.5 seconds and checks that the ship ends up at the destination and takes damage once its shield has run out.